The pool-safe pointer wrapper for MonoBehaviour misbehaves once its object is cleared or destroyed. Hashing a cleared pointer throws, and its hash can change over its lifetime, which breaks dictionaries and hash sets holding it. Equals throws when the pointer's own object is null. The == and != operators compare by raw reference, so a pointer to a destroyed Unity object does not compare equal to null. Implicitly converting a null pointer to MonoBehaviour throws. All of these should behave predictably so the wrapper can be stored in collections and checked against null without crashing.

Right now GetHashCode forwards to m_object.GetHashCode(). Once the pool clears a dead pointer by setting m_object to null, which the comparison operators do when the life stamps no longer match, any hashed lookup of that pointer throws. Even without throwing, a hash that depends on live state is wrong for a key. I'll capture inObj.GetHashCode() once in the static creation helper, right after m_object is assigned, store it in a new m_hashCode field, and return that. I'm not routing the hash through the life stamp. Two wrappers around the same object should probably still hash alike, because Equals delegates to the object.

In Equals, m_object.Equals(other) throws when this pointer has been cleared. I'll guard it so a null m_object equals nothing. That breaks reflexivity for a cleared pointer compared with itself, which collections rely on to find keys. So I'll add an early ReferenceEquals(otherPointer, this) check returning true before anything else. The == and != operators currently use object.ReferenceEquals, so an object Unity has destroyed but the stamp logic missed still looks non-null. Switching to the MonoBehaviour-typed comparison a.m_object == b uses UnityEngine.Object's overloaded equality, so destroyed objects compare equal to null. The existing comment says a cleared pointer equals only null, and that no longer holds under the engine comparison, since destroyed objects also compare equal to null. The implicit conversion to MonoBehaviour dereferences lPtr without a check. I'll use ReferenceEquals(lPtr, null) there, not ==, because == would recurse into the overloaded operator.

Tests should pin down several things. GetHashCode must stay stable after the pointer is cleared and must not throw. A cleared pointer must equal itself, and Equals must return false against anything else rather than throwing. A pointer to a destroyed object must compare == null. Converting a null pointer must yield null. The start of the operators, which checks whether a itself is null, isn't changing here and may still need a look.